In the adjustment routine and in the button3_Click handler, a local string is named just `a`, which says nothing about its purpose. Give it a descriptive name so readers can tell it holds a built-up text of values. Behavior must stay exactly the same.

In the adjustment method, after the early return when adjust_en is false, the local string `a` is set to empty before the 21-row loop. Each pass appends three spaces and then adjust_data[i, 0], so it becomes a readable list of the first-column values. In button3_Click a local string is also declared as `a`. A one-letter name hides this role and is easy to confuse with loop counters like i, j and k. I'm renaming it to s_value in both methods, matching the string-value meaning. Renaming keeps the fix purely cosmetic. Restructuring the accumulation, for example with a StringBuilder, would be a separate change.

Every use of `a` has to change, including any later reads of the finished string in either method that I still need to check. It is a local, so nothing outside these methods is affected. No behavior changes. A build would confirm no stray reference to `a` remains, and the adjustment output should stay byte-identical.